Some local variable names no longer match what they hold. The life count is stored in a variable called `crystals`. The boss resource name sits in `name`, which can be confused with the component's own name. I want the names to reflect their contents, with no change in behaviour, so the lives and boss logic reads clearly.

The result-screen branch calls GameController.UpdateLives, reads MainModel.I.Lives into a local named `crystals`, and uses it in three places. It appends the value to the localized "%txt_remaning_lives" text, shows `_buttonAgain` when it is greater than zero, and shows `_buttonGetCubes` when it equals zero. Since Lives is an int, the two conditions are exclusive but only cover every case if it never goes negative, which is probably true but worth a look. The name `crystals` is a leftover that misleads. I'll rename it `lives`. In LoadBoss, the local `name` holds "B" plus ((_levelNumber-1)/10+1). Inside a MonoBehaviour it hides the inherited `name` property, so I'll call it `bossName`.

I'm only renaming locals; the expressions and conditions stay exactly as they are. The same tidy-up applies elsewhere, for example `nextLevel`/`idx` in the skin command. A test should check that levels 10 and 11 still load B1 and B2, and that the buttons toggle at 0 and 1 lives.